Serializing these JSON data classes back to JSON throws a null reference exception whenever a record has no skill parameters, because `ToJSONObject` assumes `skillParams` is always set. One of the classes has the same problem with null entries in its `items` list. Records built in code, or read from data that lacks the field, cannot be written out at all. Serialization should instead succeed and write an absent `skillParams`, and any null item, as an empty JSON object. The doc comments that currently say skillParams must not be null should be updated to describe the new behaviour.

In every one of these classes, `ToJSONObject` builds a `JSONObject`, copies the scalar fields and the `grownParams` list, and then assigns `json["skillParams"] = this.skillParams.ToJSONObject()`. That dereferences `skillParams` with no check. In two places the doc comment even states the precondition ("skillParams must not be null"). The class that also serializes `items` calls `item.ToJSONObject()` on each element, so a single null entry crashes the whole write in the same way. Callers probably hit this with objects created in code or parsed from partial data. Shifting the burden onto every caller to fill in `skillParams` first is fragile.

I could skip the key when the value is null, or write a JSON null. Both would change the shape of the output that readers expect, and whatever parses `skillParams` back in would then have to handle a missing or null node. Writing an empty `new JSONObject()` keeps the key present with the same object type. A reader that tolerates missing inner fields will reconstruct default parameters. I still need to check that the matching parse path accepts an empty object without throwing. The same choice covers null entries in `items`: an empty object keeps the array length and positions intact, whereas dropping the entry would shift indices.

The fix is a conditional null check in each `ToJSONObject` that handles `skillParams`, plus the per-item guard in the `items` loop. The two doc comments change to "A null skillParams is written as an empty object." `grownParams` is still iterated without a check. It is a list of primitives and, as far as I can tell, probably always initialized. I am leaving it alone, but it deserves a look. Non-null values must serialize exactly as before.

Tests should pin down three behaviours for each class. A null `skillParams` produces a `skillParams` key holding an empty object, with no exception. A populated `skillParams` produces output identical to the current output. For the class with `items`, a list containing a null produces an empty object at that index while the other entries are unchanged. A round trip through the parser after serializing a null `skillParams` is also worth asserting.